When a collection's country lists load, countries that are already mapped still appear in the available list, so users see them on both sides and can pick them again. The available list should show only the countries that are not yet mapped, e.g. available {A, B, C} with mapped {B} should leave {A, C}.

The loop over MappedCountryList is meant to strip each mapped country out of the raw _availableCountries list. Its guard, though, asks whether _availableCountryList contains the country, and that wrapped list is still empty when this runs. The condition is therefore always false, nothing is removed, and every mapped country stays available. The body already searches _availableCountries by CntId, so the guard just reads the wrong collection.

I'll have the guard check _availableCountries, the same list the body filters. I'll keep the existing body, which finds matches by CntId and removes them, and fix only the condition rather than building the wrapped list first. A mapped country that isn't in the available list is simply skipped. I also need to update the misleading comment. A test should load available {A, B, C} with mapped {B} and assert that {A, C} remains. It should also check that a mapped-only country that is absent from the available list changes nothing.